BizTalk flow discovery reports message flows backwards. A message is received on one port and sent out on another, but the discovered flows list the sending port as the source and the receiving port as the target. Source and target should follow the real path of the message, so the discovered topology matches how the integration works.

The FlowPairs step of the discovery query joins SampleEvents to itself on MessageInstanceId, requiring different PortName values. Right now it takes the source event to be the one whose Direction is N'Send' and the target to be the N'Receive' one. In BizTalk tracking a message comes in through a receive port first and leaves through a send port, so this pairing flips every flow. It also skews the type choice, which prefers the target's schema and then the source's. The fix is to swap the two direction literals so the source is the Receive event and the target is the Send event. I want to keep the source and target aliases and the rest of the SELECT as they are. Swapping the roles further down instead would mean touching more of the query for the same outcome. The comment above the query states the pairing and has to be updated to match.

Some edge cases I expect to be unaffected. Counts should stay the same because COUNT DISTINCT already guards against fan-out. A message sent on several ports should still produce one pair per send port. A test should take a single message instance with a Receive event on port A and a Send event on port B and check that A comes back as SourceName and B as the target. It should also check that the message type is taken from B's schema when B has one.